The timetable lesson wrapper exposes only a small part of what a lesson line holds. There is no way to wrap an existing native line directly, and a line cannot be moved to another lesson. Callers also cannot read its horizon, its valid dates, classes, date scheme or room requirements, its entered value and operator, the diverse pupil count, the subject type, the WebUntis exclusion or the Luxembourg official-start flag. The lesson DAO and the accounting service need all of this to create, update and evaluate lines. The teacher and subject of a line should also be read the same way the DAO writes them.

Today the lesson wrapper can read its scheduling unit, using the int at offset 116 of the native line, and it can read teacher, subject and the domain Lesson. Almost everything else on CKoppZeile is unreachable through ITTLesson. The DAO I am building has to wrap each line it finds or creates with the DatenArt it was given. So the wrapper first needs a public constructor taking a CKoppZeile* and the DatenArt. It passes them to NativeObjectBase and keeps m_datenArt. The scheduling-unit wrapper is gaining the same kind of constructor for the same reason.

Moving a line to another lesson is the one property that changes structure, not just a field. I give SchedulingUnit a setter. It looks up the target unit with avcc, takes the line out of its current Einheit's KoppZeilen, appends it at the end of the target's KoppZeilen, and then repoints Einheit. Appending is the simplest order to define, and the comment says so. The removal uses IndexOf, so the line must really be in its own unit's array. I should check how RemoveAt behaves with -1 before relying on it.

Most of the remaining members read the native fields directly. ValueOperator is m_byWertOperator cast both ways. Value is m_lFaktor divided by 100000 and tagged with UnitForOperator, so ratio and multiplier values stay dimensionless, as the existing doc comment describes. The accounting service then reads Value as a fixed value when there is no operator and as a factor otherwise. PupilsIntersex maps to the short m_nSchuelerDivers. GegenstandsArt goes through the NetUtils CString conversions. Classes wraps m_arKlassen via NativeElementList with type 'K'. RoomRequirements builds one wrapper per m_arURaeume entry and hands each one the owning lesson. LessonDateScheme returns null when m_pGruppe is zero instead of wrapping a null group.

Horizon and WebUntisExclude belong to the whole lesson, so they delegate to SchedulingUnit. ValidDateRange copies the unit's DateRange and restricts the copy to the horizon's range, so the unit's own range is never changed. LuxembourgAccounting packs into bit 0 of m_bFlags. The setter must clear only that bit and keep the others, and a null value must simply clear it. I also swap the Model.Administration.Accounting using for the ones these members need.

Teacher and subject currently dereference offsets 128 and 132 as full native pointers. The DAO stores them as ints (m_pLehrer = (int)FindElement(...)), so the field is probably 32 bits wide. Reading it as a pointer-sized value could then pull in the neighbouring field. I read both as int and cast to the pointer type, which matches how SchedulingUnit is already read at offset 116. The null check after the read stays as it is.

Tests should pin down the following. After moving a line, it sits last in the target lesson, it is gone from the source lesson, and Einheit points at the target. ValidDateRange never extends past the horizon. A line with no group gives a null LessonDateScheme. Setting LuxembourgAccounting to true, to false, or to null changes only bit 0 of m_bFlags. Value scales m_lFaktor by 100000 and uses a dimensionless unit for ratio and multiplier operators. A line with no teacher or subject returns null, and a line with them set returns the right elements.